The embellisher matches incoming view models to its own entries by model instance. When an item comes from another collection, or its model object has been replaced, the lookup misses and the item is silently skipped. Entries should be matched by model ID, so equivalent models from elsewhere resolve to the right entry. Unused namespace imports should also be dropped.

Right now, in the add and update loops of the embellisher, each TModel taken from the incoming view models goes to this.IndexOf(tModel), and any entry with index -1 is skipped. The comment says lookups are by model so that view models from another collection still match this collection's entries. An instance-based lookup breaks that promise whenever the other collection holds a different TModel object for the same record. The sync collection itself already resolves entries by ID through _riIndex.GetIndexByID(tModel.ID), both in _AddReplace and in OnItemPropertyChanged. So IndexOf(tModel.ID) is the consistent choice. Overriding equality on TModel would reach further and shift behaviour elsewhere.

Models whose ID is unknown still give -1 and are skipped, the same as before. The Common.Extensions, ViewModelListSync.Config and ViewModelListSync.List imports are probably unused after this, so I remove them, as in the sibling file. I still need to check that an ID-based IndexOf overload exists. A test should pass in a view model carrying a separate but same-ID model and check that the matching entry is found, and that an unknown ID is ignored.